The check-management admin page crashes on first load in some cases, because the show type it passes to the grid binding can be left empty and then fails to convert to a number. The page should always load, honouring a requested show type of 2 and otherwise defaulting to 1.

On first load, Page_Load calls SetTabStrip and then DataGridBind with Convert.ToInt32(SHOW_TYPE.Value). The comment there already warns that an empty value throws. In the branch where SHOW_TYPE is set to "2" and Title is set to CheckWebAdministrator, the if chain has no final else. When none of its conditions match, SHOW_TYPE stays empty and the conversion throws. I want to fix this where the value is decided, not in Page_Load. Switching to TryParse there would hide the gap and silently pick a type far from where the choice belongs.

For the missing case I take show_type from the query string. Only the exact value "2" gives "2". Anything else, including a missing or malformed parameter, gives "1", so the value always parses. The outer else branch still needs a look to confirm it always sets SHOW_TYPE. I also shorten the Page_Load comment, since the empty-value warning no longer applies. Tests should cover three requests that reach the new case: no parameter binds type 1, show_type=2 binds type 2, and a junk value binds type 1.